The host's prefab builder classes carry opaque tag names: PrefabsC1, PrefabsC2, PrefabsDM and PrefabsF2. The names don't say what each class builds, so a reader has to open each one to learn which holds the world map, the battle effects, the main menu or the dialogs. The test comments carry the same kind of leftover labels, such as "Job 11" and "Job 15 (mayor)", which mean nothing to a reader. Each builder class should be named for what it builds, and the comments should describe the behaviour under test without these bookkeeping tags.

Four static classes in the Host namespace build the blank-art prefabs that the game code loads through Resources.RegisterPrefab. Their names carry tags. PrefabsC2 builds the world map and the audience splash, PrefabsC1 the battle splash, card pointer and particles, PrefabsDM the main menu logo and mask, and PrefabsF2 the modal camera and scene shadow. Each file's header comment even spells out its tag, "(tag C2)" for example, which shows the name carries no meaning of its own. The registration method also keeps a stale "Example:" comment that just repeats the first registration below it.

I'm renaming the classes by domain: MapPrefabs, BattlePrefabs, MenuPrefabs and DialogPrefabs. I'm also dropping the tag from each header comment. I could instead keep the old names and add a comment mapping each tag to its meaning, but that leaves every call site as cryptic as before. Domain names read well at the registration site and in tests, so renaming is the better choice. Each file becomes the new class name, and the method names inside stay the same.

Every reference has to follow. The Register method switches to the new class names for every path, and the paths themselves ("Prefabs/Maps/Default", "Particles/Confetti" and the rest) stay unchanged. In this test file the one direct use is Host.PrefabsC2.BuildMap(), which becomes Host.MapPrefabs.BuildMap(). Other test or host files may also call these classes directly, and I still need to search the project for any remaining PrefabsC1, PrefabsC2, PrefabsDM or PrefabsF2 references so the build doesn't break.

While I'm editing these tests, I'm also removing the "Job 11", "Job 12", "Job 15", "Job 17" and "Job 15 (mayor)" prefixes from the test comments. The descriptions that follow already say what each test checks. The mayor comment gets reworded to start with "The mayor:" so it still reads on its own. None of this changes behaviour, so no new test is needed. The existing map, audience, buildings, brokers and mayor tests should keep passing unchanged, and the map-preparation test confirms that BuildMap resolves under its new class name.